Two tests in MiscTests depend on state left behind by earlier tests, so they fail or pass depending on run order. The daily-free test assumes today's first login has already happened and that the pop count is exactly 1. The AutoFPS test assumes a particular mode. Each test should set up its own starting conditions so that it passes in any order.

The daily-free test reads DailyResetModel.inst and asserts DailyFreePopCnt equals 1. That holds only if the day's login and first pop happened exactly once before the test runs, which depends on what the preload and earlier tests did. To fix this I make the test start a new day itself. I fetch DailyData, set LastLoginUtc to 86400 seconds before now, save it, and call daily.Login(). Login may pop the daily-free window, so I close that. Then I call DailyFreeUtil.UpdatePicture4Today so the picture id is fresh. I don't assert a counter value. Instead I check behaviour: the first TryPopDailyFree opens WindowId.DAILY_FREE, and after closing it a second try does not. Checking the window states the rule "offered once a day" directly.

For AutoFPS, the slow-frame drop and the return after a minute probably depend on the mode the singleton is in, and earlier tests can change that. Calling fps.Turn2Cmpt() first puts it in a known state. Related files make the same kind of isolation fixes, so these two changes belong with them.